Two BinaryInfixOperatorHierachy instances used at the same input position read each other's memoized results, so a choice between two operator hierarchies can return the wrong parse. When the operand fails, the error reported is not the operand's own error. The skip loop can also fail when the token stream has no end-of-input token. All three should work correctly.

Parse memoizes under the cursor position plus Name. The default Name is the constant "BinaryOperatorHierachy", so every instance that keeps the default shares one memo slot. A Choice between two hierarchies at the same position probably returns whatever the first one cached. I could ask callers to set distinct names. But the default is the trap itself, so I'll make the default a fresh Guid string per instance. UnaryOperatorsRule has the same default-name problem and needs the same treatment. A custom Name still works as before.

When the operand fails, the result is an ErrorResult built from the accumulated errorMessages. I'll pass operandResult.ErrorMessages instead, so the error reflects why the operand failed. UnaryOperatorsRule gets the matching fix. In the token-matching helper, the do/while loop skips skippable tokens via cursor.MoveToNextSibling(). If the stream ends on a skippable token with no EndOfInput after it, the loop keeps reading a token that is no longer valid. Adding cursor.Current != null to the condition stops it at the end. The cursor class has the same loop, so it needs the same guard.

Tests should pin down two cases. A Choice between two different hierarchies over the same input must parse with the second one. Tokens ending in whitespace without an end token must parse "a * b" and then cleanly fail to match "-".